Narrowing the imports in the partial class leaves the record-version check and the cache-save check depending on names that may no longer resolve. The version attribute must still be read, and the save path must decide whether to cache exactly as the load path does.

Right now the XML version check reads the attribute through RecordAttributes.RecordVersion. That name probably comes into scope through the whole-interface import of IZalleviaDataAction, which I am narrowing to a DSLCacheSetting alias, so it will likely stop compiling. The simplest fix is to pass the attribute name as a literal through StringDecoder.Decode, the same way the nearby code passes its field names. When the attribute is missing, the code treats the XML as coming from an earlier version. That branch should behave the same after the change.

The cache-write block is gated on the UseCache property. The cached-load path is moving to m_UseCache = 2, and the save side should use the same test so both paths agree on when the cache directory is used. Comparing against a DSLCacheSetting member would read better, but I still need to confirm that 2 maps to the intended member. A test should cover three things. With setting 2, the cache file is written and then read back. Any other value skips the cache on both paths. XML with and without the version attribute parses as before.